The bulk-edit wizard for observations cannot set "Monat / Jahr". Records whose exact day is unknown can only be given a month and year one at a time on the entry page. I want to pick Monat / Jahr in the wizard, type a month and year, and have the selected observations, optionally limited to chosen categories, get that month and year. As on the entry page, a month-and-year entry replaces any exact date, so the date is cleared. Text that is not a month and year should be refused with a clear error, not stored wrongly.

The writer in clsBeobachtungenEdit converts NewValue according to Field and runs one UPDATE on the field's column. For Datum it parses the text into Beob.Datum, which also sets Beob.Monat and Beob.Jahr the way the entry page does. After the main update, if Beob.Jahr has a value, Monat and Jahr are written to tblDaten for the same GUIDs. The select has no case for eEditDataField.MonatJahr, so a month-and-year edit never gets a value of its own. To support it, StoreOfField needs to map MonatJahr to the Datum column, and the wizard needs to treat it as a typed field, like the other fields it lists there.

The cleanest way is to reuse the Datum path instead of adding a separate UPDATE. In the new MonatJahr case I parse the text with Beob.SetMonatJahrFromText, which returns False on text it cannot read. I leave Value untouched, so the main update writes the Datum column with Value's starting value, which is probably a null, and that clears the date. The existing trailing statement then stores Beob.Monat and Beob.Jahr because Jahr now has a value. This keeps the entry page's rule that a month and year without a day means no exact date. It also means the tblDatenZusatz insert, the Date_Changed touch and Last_Update_Count need nothing new, since Datum sits in tblDaten. I'll update the doc comment and the comment on the trailing statement to say Monat / Jahr goes the same way.

When parsing fails, I throw a FormatException with the message "'…' ist kein Monat / Jahr." so nothing is written, which matches how a bad Datum fails in ParseExact. A test should type a month and year for two of three observations and check three things: Monat and Jahr are set, Datum is null on those two, and the third record is unchanged. Another test should check that an unreadable value raises and leaves every row as it was.